The documentation comments in the quote and sale items class (table tborcamentositens) are written in Portuguese, and so are those of several neighbouring data classes. Maintainers who don't read Portuguese can't use them to learn what item numbering, the per-unit discount or the item total mean. I'd like these summaries and comments in clear English that keeps exactly the meaning they have today. Table, column and method names should stay as they are. The same terms, such as quote, sale and point of sale (PDV), should be used across the related classes.

The class documents its behaviour only in Portuguese XML summaries. The class header explains three things: item numbers the items within an orçamento, desconto applies per unit, and an item's total is qtd x (unitario - desconto). The member summaries describe the following. BuscarCod returns the next item number for idorcamento, which is coalesce(max(item), 0) + 1. BuscarUltimoId reads the table's AUTO_INCREMENT, and its note says that after Gravar the written item's code is BuscarUltimoId - 1. Editar changes quantity, amounts, unit, batch and variation for the (idorcamento, item) pair. PesquisarGridProdutos feeds the PDV grid with description, unit and total. totalOrcamento sums qtd x (unitario - desconto) over the quote's items.

The need is readability. None of this behaviour is wrong, but a reader without Portuguese gets nothing from these comments. I'll translate the comment text only. Renaming members or columns into English would be a far bigger change and would probably break callers, forms and the SQL strings, which all depend on names like qtd, unitario, desconto, idorcamento and codund. So those identifiers stay verbatim inside the English sentences. That keeps each comment pointing at something a reader can search for.

I need consistent vocabulary more than literal word-for-word translation. I'll use "quote" for orçamento and "sale" for venda, matching the tipooperacao meanings documented in the quotes class. PDV gets expanded once as "point-of-sale (PDV) grid" so the abbreviation still matches what appears on screen. Lote becomes "batch" and variação becomes "variation". The formulas must survive exactly, with the parentheses in qtd x (unitario - desconto), because the SQL in PesquisarGridProdutos and totalOrcamento uses that grouping. The BuscarUltimoId - 1 convention also has to read the same in English. I'm not changing how that method works, only how its existing note is worded.

Other files need the same treatment in the same pass. These include the quotes class, the service-order parts class, the vouchers class and the small table classes for checklist items and items found. In those, "O.S." becomes "service order", "vale" becomes "voucher", and "compensação" becomes "offsetting". In the small classes, plain comments about Buscar, Gravar, Editar and Excluir keep those method names untranslated. The wider codebase probably has more Portuguese comments, and those still need a look so the terminology doesn't drift between classes.

Since only comments change, no runtime behaviour should move. The main check is that the project still compiles and that the XML documentation stays well-formed, with every summary tag closed and the triple-apostrophe prefixes intact. A useful review step is to put each English summary next to its method's SQL. For example, the PesquisarGridProdutos total should still match a.qtd * (a.unitario - a.desconto), and the BuscarCod summary should still match the max-plus-one query for idorcamento. That way no translation claims something the code doesn't do.